The CoinTiger depth lookup fails to read the order book. It looks for the bids and asks under the wrong nesting of the parsed JSON, so no depth comes back. Buy and sell levels should be read correctly, capped at 20 per side.

The current code goes through the parsed response as jarr.data.tick.depth_data, then reads buys and asks from there. The CoinTiger depth payload nests it the other way: depth_data sits under data, and tick sits inside depth_data. Because jarr is dynamic, the wrong path compiles fine and only fails at runtime, and the depth never fills. The fix is to swap the two levels in both loops, for buys and for asks, to jarr.data.depth_data.tick. Everything after that stays as it is: building the bidsmodel entries and the 20-per-side cap.

The cache key in the nearby depth method also needs correcting so that the cointigerapi_depth_ key is what gets looked up. A test should feed in a depth response and check the first bid and ask price and amount. It should also check that each side is capped separately.